The two tests that drive Utility > Delete Duplicates are unreliable. The duplicate search starts when the dialog is shown, and the Delete All button stays disabled until that search finishes. The tests click Delete All as soon as the dialog appears, so whether the deletion and its confirmation question actually happen depends on timing. Both tests should wait until the search has finished and Delete All is enabled, then click it and answer Yes. The same sequence is copied into both tests, so it should be written once and shared.

Both tests build a one-shot handler with ClickOnce(typeof(FindRecordCopiesDialog), "bDeleteAll", ...). They pass a lambda to Menu(main, "menuFindCopies_Click", ...) that answers any MessageBoxForm with DialogResult.Yes and otherwise calls deleteAll(f) straight away. The search runs as the dialog is shown, and bDeleteAll only becomes enabled once it ends. An early click can therefore hit a disabled button, and then the DELETE_ALL_COPIES_CONFIRM question never appears. The first test asserts on that question and the second then asserts which Ids remain, so both can fail at random.

I'll move the sequence into one static helper, DeleteAllCopies(main), that returns Menu's list of strings so the first test can keep its Assert.Contains. The handler reads Field<Button>(f, "bDeleteAll").Enabled. While the button is still disabled it returns DialogResult.None, which probably lets Menu keep pumping and call the handler again. I still need to check in Menu how None is treated. Once the button is enabled, the handler calls deleteAll(f). A local `found` flag latches that first enablement, so later calls go straight to deleteAll and the Enabled check does not run again. Any later state change therefore cannot push the handler back to waiting. MessageBoxForm is still answered Yes before the button check, so the confirmation path is the same as now. I prefer polling the control over a fixed sleep because it ties the click to the real condition rather than a guess about how long the search takes.

Both call sites switch to the helper. One keeps asserting the confirmation text and the H-01/H-02 result. The other keeps checking the G-02, G-01 order and the trash node afterwards. Together they pin down that Delete All is used only after the search ends and that the confirmation is asked and accepted.